Code that pairs two values, such as the load tube position and rotation returned by the level generator and the debug position list in enemy spawning, relies on the framework's built-in tuple type. That type is probably not available under the scripting runtime this project targets, so those scripts do not build there. I want a pair type that the project owns, that works under every runtime we build for, and that exposes its two values under clear names. The load tube lookup must still return null for zones and levels that have no tube.

Today `getLoadTubePosition` in `LevelGenManager` returns a `System.Tuple<Vector3, Quaternion>`. It checks `CurrentZone` and `zoneLevel` and builds a hard-coded position and `Quaternion.Euler` rotation for Icarus levels 2 and 3 and for levels 1 to 3 of the other listed zones. For anything else it returns null, including Icarus level 1. `LevelEnemySpawning` holds `DebugPositions` as a `List<System.Tuple<string, Vector3>>`. Both depend on `System.Tuple`. I think the cause is that the runtime profile we build against does not provide it, so these scripts fail to compile there.

My fix is a small generic class in the global namespace, `Tuple<T1, T2>`. It has public `First` and `Second` fields and a two-argument constructor. Every `new System.Tuple<...>` in `getLoadTubePosition` becomes `new Tuple<...>`, and the return type and the `DebugPositions` declaration change the same way. I keep the name `Tuple` so each call site changes very little. I also considered declaring the return value as two out parameters, or as a small struct made just for the load tube. Either would handle this method but would leave `DebugPositions` and any other pair usage still needing its own answer. A struct would also lose the null return that callers use to mean "no tube here". A class keeps null meaningful, so the method's contract and its doc comment stay the same.

The naming choice has consequences. Callers that read the old tuple through `Item1` and `Item2` have to switch to `First` and `Second`. I still need to find every caller of `getLoadTubePosition` and every reader of `DebugPositions`, and the other files that use pairs, and update them. Name resolution also needs checking. Where `System.Tuple` exists and a file has `using System;`, code in the global namespace should probably resolve the bare `Tuple` to our class first. A file that puts its usings inside its own namespace block could behave differently, so I will look for that pattern.

There is also a difference in behaviour. `System.Tuple` compares by value and hashes by its items. My class has plain reference equality, and its fields are public and can be changed. If any code compares two returned tuples, uses them as dictionary keys, or looks things up in `DebugPositions` by equality, that code would change silently. I don't expect such uses for a position and rotation pair, but I will search for them. The mutable fields also mean a caller could change a returned instance. That is harmless, because each call builds a new one.

The values themselves do not change. Every position vector and Euler angle, the zone and level conditions, and the final `return null` stay as they are. Icarus level 1 and zones without a tube still fall through to null.

A test should call `getLoadTubePosition` for each covered zone and level and check that `First` and `Second` equal the expected position and `Quaternion.Euler` rotation. It should assert null for Icarus level 1 and for a zone that has no tube. A second check should add entries to `DebugPositions` and read them back, to confirm the spawning debug path still works. Most important, the project should compile under the target runtime with no remaining reference to `System.Tuple`.